Many static constructors and call sites trigger a base type's static setup through a method called __n3f1040d18b54b1c2cd1e4b5e. The name is meaningless and hard to read or search. These calls should use a clear, conventional name for class static initialization, consistently across the codebase.

Today FontTableWriter's static constructor calls ConfigValue.__n3f1040d18b54b1c2cd1e4b5e() before building each of SerifMapping, SansSerifMapping and MonospacedMapping. The same call pattern shows up across many classes: static constructors marked HideFromJava that chain to a base such as JPanel, JDialog, Rectangle or Plot, and inline calls made just before a constructor, for example on Thread, Dimension or JMenuItem. Its purpose is clear from context: it forces the target type's static initialization to run first. The name itself is unclear and says nothing about that.

I'm renaming every call site to __clinit__, which names the class-initializer step directly. This is purely a rename. Call order, arguments and the surrounding construction stay the same. Every caller has to switch together, including JDK-side types like java.awt.Font and CompletableFuture, so the declaring side probably needs the same rename. I still need to check that the old name is gone everywhere. The main check is that the project builds with no references left to the old name. It would also help to confirm that static fields such as the font mappings are still populated on first use.